The dialogue-opening code in ExitGame is hard to read. The field is called AlertDialoguePath even though it points to the exit dialogue. The local that holds the "Content" transform is called Anchor. The wanted outcome is names that match what they refer to, consistent with FreeCoinButton's dialogue code, and no change in behaviour.

Right now ExitGame keeps its prefab path in AlertDialoguePath, and its value is "UIRes/Dialogues/ExitDialogue". OpenDialogue looks up "Camera/Anchor/Panel/Content", stores that transform in a local named Anchor, instantiates the prefab, parents it to that transform and resets its scale. Both names are misleading. The path has nothing to do with an alert dialogue, and the parent is the Content node, not the Anchor node. I'm renaming the field to DialoguePath, which is the name FreeCoinButton already uses, and the local to Content. I'm making the same Anchor-to-Content rename in FreeCoinButton, and also renaming its OpenCorrectDialogue to OpenDialogue so the two scripts read the same.

I'm keeping this to renames and not pulling the duplicated open-dialogue logic into a shared helper. That would touch more code than a readability fix needs. The field is private, so nothing outside ExitGame can reference it, and the renamed local changes nothing else. The lookup path, the prefab path string and the scale all stay as they are. The only thing to check is that opening the exit dialogue still creates it under Content with unit scale.